The camera controller's auto-move code carries more machinery than it needs. It keeps its own counter to tell a stale move apart from the current one, although starting a new move already stops the previous coroutine. It also has its own helper for the shortest signed angle between two headings, which Unity already provides. I want this code trimmed so there is a single way an earlier move gets cancelled, and so the shortest-turn calculation uses the engine's standard function. Behaviour should stay the same: a new move replaces an old one cleanly, and the horizontal turn still takes the short way round.

Today `MoveTo` first calls `UCoroutine.Stop(m_MoveCor)` and clears `m_MoveCor`, then bumps `m_MoveID` and hands that id to `Moving`. Each frame `Moving` checks the id against `m_MoveID` and exits if they differ. So there are two cancellation paths for the same event. If `UCoroutine.Stop` really halts the coroutine, the id check can never trigger, and the counter only adds state that has to be kept in sync. I want to remove `m_MoveID`, the `id` parameter and the check, and rely on stopping the coroutine. Before that I need to confirm two things. First, that `UCoroutine.Stop` halts the coroutine on the spot and accepts null, since the first `MoveTo` passes a null handle. Second, that nothing re-enters `MoveTo` from within `Moving` (for example through `onFinished`) in a way where the id guard was covering for a coroutine stopping itself.

The static `DeltaAngle` takes `(to - from) % 360` and folds the result into the range -180 to 180. That is what `Mathf.DeltaAngle` computes. The only difference is at exactly -180: the local helper keeps -180, while Unity's function probably returns 180. At that point both directions are equally short, so either answer is an acceptable half-turn. I'll call `Mathf.DeltaAngle` where `m_Data.angleHA` is seeded from `transform.eulerAngles.y` and delete the helper. It is private static, so there are no other callers outside this class. I should still search the class for other uses of the bare name.

A test should check three things. Calling `MoveTo` a second time mid-move leaves only the second move writing to `m_Data`, and the second target is reached. The first move's `onFinished` should no longer be invoked once it is superseded. Starting from a yaw of 350 toward a target of 10 should produce a +20 turn rather than a -340 sweep.